The order proposal presenter no longer builds against the current shared enums. The members it uses on StockCheckMode and OrderProposalType are no longer available under those names. As a result, the presenter cannot decide whether to show customer stock, whether the current proposal tab is editable, or whether a proposal item's quantity may be edited. The presenter should use the enum members as they now exist, so the orders module compiles and keeps these three behaviours working.

The presenter uses old enum names in three places. ShouldDisplayCustomerStock tests the StockCheckInOperation setting for the StockCheckMode.OrderProposal flag. IsEditableCurrentProposalType, and the path that clears a saved empty selection, use OrderProposalType.Undefined as the "nothing kept" state. The quantity-edit check blocks items whose ProposalType is QuantityLessThanApproved. Other presenters, for sales, order products and operations, are being moved to the new member names in the same sweep. In the sales and order products presenters, and in one of the operations presenters, the customer-stock check now tests StockCheckMode.List, so I do the same here rather than keep a per-screen flag.

For OrderProposalType, the "nothing kept" value becomes None. I update both the comparison in IsEditableCurrentProposalType and the reset in the save path, so a cleared selection still unlocks every tab. The summary comment calls this state Undefined and should be updated to match. The QuantityLessThanApproved check is the risky one. I am pointing it at None, which is now also the "nothing kept" value. I need to confirm against the enum definition that this is the right member for proposals whose quantities must stay fixed. The comment above that check still names QuantityLessThanApproved, so it needs revisiting either way.

Tests should pin down three things. A stored setting with the List bit shows customer stock only when CanGatherCustomerStock is true. After an empty save, IsEditableCurrentProposalType is true on every tab. The read-only quantity rule applies to exactly the intended proposal type and to no others. Other callers of these enums probably need the same update.